When a player refuses the ad gift offered on entering a chapter, the refused award stays attached to the ad screen. After the chapter ends and the player returns to town, the gold count comes out wrong. A refused gift should leave no trace.

In AdGUI, case 0 of the event switch starts the chapter through Control.chapterManager.StartChapter(currChapter). It does not clear iTemplateId, iAwardCount or iUseCount, which were filled in when the award was offered. Refusing with Btn_NO probably leaves those fields holding the 500-coin offer. Some later path, likely run when the player leaves the chapter through HarvestItem, then treats them as a live award and adjusts the gold. The fix I want is to reset the three fields to -1, 0 and 0 at the start of case 0, before the chapter starts. A new chapter should never inherit a stale offer. Clearing the fields inside the refusal handler instead would miss any other route into case 0.

The test follows the whole flow. It opens the chapter, checks that AdGUI shows Txt_number 500, and refuses. It then uses items from Props_List, confirms, returns through Btn_fanhui, and asserts that Txt_jinbishuliang reads 1000 in town. I still need to check whether any code reads iUseCount after case 0 and expects it to be preserved.